The invoice journal form still refers to the journal variants by the old placeholder names TaeglichB and AlleB. The variant type now calls them Täglich and Alle, so the form no longer builds against it. The form should pick the daily or the full journal exactly as it does today, using the current names. This applies both when it fills the invoice-number lookup boxes and when it fetches the list whose status gets set. Until then the form cannot be built or used.

The form picks a RechnungsjournalVariante in two places. When the variant combo box changes, it reads the selected item's text. A first letter of "a" or "A" selects AlleB, and anything else selects TaeglichB, which is also the default. It then loads both lookup lists, TextBoxVonRechnungsnummer and its partner, over the range 0 to 9999999. When it sets the status after printing, it goes by SelectedIndex instead: index 0 means TaeglichB and any other index means AlleB. Both places use member names that the variant type now calls Täglich and Alle, so this file has to follow the rename.

I keep the change to a straight one-for-one substitution. TaeglichB becomes Täglich and AlleB becomes Alle, and the conditions stay as they are. The text test and the index test continue to decide the variant exactly as before. Reworking how the variant is chosen, for example replacing the first-letter test with the selected index, would be a separate change with its own risk. The rename should not alter behaviour. The comment above the text test still names the old members, so I should bring it up to date along with the code. Other callers of RechnungsjournalViewList, and any switch over the variant elsewhere, probably need the same rename. They still need a look, because a missed one will fail to compile rather than misbehave quietly.

Non-ASCII identifiers such as Täglich are already common in this code base, for example Gelöscht and Aufträge. The source encoding has to keep the umlaut intact, so I should check the file saves correctly. For testing, I want to pin down that a selected item starting with "a" or "A" yields the full journal. Any other text, including "Täglich", should yield the daily one. In the status path, index 0 should give the daily list and any other index the full list, matching what Print uses.